This is a small readability cleanup in the scene-change code. The loop that destroys the old server-side players uses a loop variable named like a key/value pair, though it holds a player. A comment also still says "biker" where the demo now spawns generic players. The misleading names and wording should be fixed so readers aren't confused, with no change in behavior.

Before the new scene loads, the code copies ServerPlayer.List.Values into a new List<ServerPlayer>. It then walks that copy and destroys each live player's gameObject. The loop variable is called kv, which suggests a KeyValuePair, yet each element is a ServerPlayer. Renaming it to player makes the null/destroyed check and the Destroy call read correctly. Iterating over a copy must stay as it is, because destroying players probably removes them from the list while the loop runs.

Further down, the respawn loop over _usernamesToRespawn really does iterate key/value pairs, so kv is accurate there and I leave it alone. Only its comment changes, from "biker" to "players". Nothing else in this file needs to change. Behavior is identical, so no new test is needed; existing scene-switch runs should still destroy and respawn players the same way.